The static-file branch of the small HTTP server that serves the tree page is clumsier than it should be. It builds the extension-to-content-type table again on every request. Its local path variable is named so that it clashes with the framework's File type, which forces fully qualified calls. I want this tidied without changing behaviour: same files served, same content types, and the same 404s.

In `Serve`, the requested path is joined onto `AppContext.BaseDirectory` and stored in a local called `file`. VB is case-insensitive, so that local hides the `File` class inside the method. That is why the existence check and the read are written as `IO.File.Exists` and `IO.File.ReadAllBytes`. The branch that serves `/tree/...` and `/stubs/ActiveXObject.js` also creates a new `Dictionary` mapping ".gif", ".css" and ".js" to MIME types every time it runs, even though the table never changes. I'll rename the local to `filePath` so `File` works unqualified, which probably relies on `System.IO` already being imported, as the bare `Path` calls suggest. I'll also move the table to a single module-level `ReadOnly` field. Concurrent reads of a dictionary that is never written are fine, and the field is never written after it is initialised.

Behaviour should stay exactly the same. The lookup still uses the default ordinal, case-sensitive comparer. An extension outside the three mapped ones still throws from the indexer, as it does now, so I'm not changing that here. The conditions for serving and for returning 404 stay as they are. Tests should check that a .gif, a .css and a .js file under the tree folder come back with image/gif, text/css and text/javascript. They should also check that the ActiveXObject stub is served, and that a missing file returns 404.